The scale-settings form in the Scales base folder has a scale combo box bound to the fields Dom_Name and Dom_Code. The list it now receives no longer has those fields, so items do not show the right text and the selected value is wrong. The Calbevan settings serialization also needs to resolve to the intended utility helper. Scale selection and saving should work again.

In the designer code, cmbScale uses DisplayMember "Dom_Name" and ValueMember "Dom_Code". Other forms in this change are being moved to "Title"/"ID" bindings, such as cmb_DOM_ID_Kind and cmb_PRO_ID_Parent in the payment gateway form. That suggests the objects bound to these combos now expose Title and ID rather than the old Dom_* columns. If the member names don't match the bound type, the binding misbehaves and cmbScale_SelectedValueChanged gets the wrong value. I'll switch cmbScale to Title and ID. I still need to check that the data source assigned to cmbScale really has those properties, and that any code reading SelectedValue expects the ID and not a Dom_Code.

In the save path, the bare `Common.Serialize` call for the Calbevan settings is ambiguous, probably because another `Common` name is in scope now. Qualifying it as ALSARIA.Utility.Common.Serialize keeps the same helper and avoids a mis-resolution. The Goods form takes the same approach with `global::` for Enums. A test should pin down that choosing a scale shows its title, yields its ID, and that Calbevan settings still serialize into Value.